The members of CustomerMappingPool have names that say nothing about what they hold. LogoutTask actually saves the old case, SetupAlgo sets the case, CheckAlgo is the checked-files callback, PushAlgo and LoginAlgo read and replace the imported-files delegate, and InterruptTask unpacks the record. Anyone wiring up or consuming the pool has to read the constructor to work out which delegate is which. The members should be named for what they do, and the record should support normal C# deconstruction. Constructor parameter names and behaviour must stay the same.

CustomerMappingPool is a record that holds five delegates. The constructor takes GetWindow, SaveOldCaseInfo, CaseSetterAsync, CheckedFilesUpdated and GetImportedFiles. It stores them in GetWindow, LogoutTask, SetupAlgo, CheckAlgo and a private _importedFiles field. PushAlgo returns that private delegate, not a list. LoginAlgo replaces it. InterruptTask hands all five back through out parameters. None of LogoutTask, SetupAlgo, CheckAlgo, PushAlgo, LoginAlgo or InterruptTask tells a reader what it is. Even the doc comments have to explain the mismatch between parameter and member names. The problem is purely naming. The wiring itself is correct.

I'm renaming each member after the role its constructor parameter already describes. LogoutTask becomes SaveOldCase, SetupAlgo becomes SetCaseAsync, and CheckAlgo becomes OnCheckedFilesUpdated, which reads like the event-style callback it is. PushAlgo becomes ImportedFilesGetter. I keep it a method that returns the Func, because the doc comment stresses that callers invoke the result to read the current files. Turning it into a property of type IReadOnlyList would change its semantics. LoginAlgo becomes SetImportedFilesGetter, with its parameter renamed from the meaningless instance. InterruptTask becomes Deconstruct. Because the record has an explicit constructor rather than a positional parameter list, the compiler generates no Deconstruct of its own. Giving the existing method that exact name and signature lets callers write a tuple-style deconstruction instead of a five-argument out call.

I'm deliberately leaving the constructor and Deconstruct parameter names alone: SaveOldCaseInfo, CaseSetterAsync, CheckedFilesUpdated and GetImportedFiles. Any call site that passes named arguments keeps compiling. The cost is that the parameter-to-member mismatch remains, so I keep the summary that lists the mapping and update it to the new member names. The record-equality comment refers to LoginAlgo and needs the new setter name too. Its point still holds. The private _importedFiles field takes part in synthesized equality, so replacing the delegate through the setter changes whether two pools compare equal. Since the synthesized copy constructor copies every field, a with-expression copies the delegate field as well. Renaming does not change any of that.

Every consumer of the old names has to move with this. ProxyIterator keeps a CustomerMappingPool in a field and has its members renamed in the same pass. Its uses of the pool's members will need the new names. Other callers of LogoutTask, SetupAlgo, CheckAlgo, PushAlgo, LoginAlgo and InterruptTask probably exist elsewhere and still need a look, including any code that reaches them by reflection or string name. The compiler will catch the direct references.

A test should pin the mapping. It should construct a pool with five distinct delegates and check that SaveOldCase, SetCaseAsync and OnCheckedFilesUpdated hold the ones passed as SaveOldCaseInfo, CaseSetterAsync and CheckedFilesUpdated. It should check that ImportedFilesGetter returns the GetImportedFiles delegate itself. It should check that deconstruction syntax yields all five in constructor order. A further case should call SetImportedFilesGetter with a new delegate and assert two things: ImportedFilesGetter now returns it, and the pool no longer equals a copy taken before the call.